The prototype test scene is awkward to exercise. When the state-machine player overflows into the chaotic state, it flies off with nothing to stop it. The legacy player, terrorist and hose sit close enough to the newer parts that they interfere. The player's newer pump fights PumpController for the same input. The health target takes too many hits to ever go down. In the level with the escape panel, the pressure bar starts at a meaningless value. I want both scenes laid out so each prototype piece can be triggered and read on its own, with predictable results.

Today Prototype() builds one open strip. Walls reach only six units high, and the floor runs from x = -20 to 60. The state-machine player gets PumpController, which pools water units and overflows into the chaotic state, plus ShootTest. An EnemyController stands at x = 6, a HealthSystem target with maxHealth 20 at x = 9, and a hostage at 12. From x = 20 on come the legacy PlayerController, the old hose at 24 and the terrorist at 28. The player from the frame also still carries its own WaterPumpController. That pump reacts to the same input as PumpController, so a shot from one is probably muddied by the other.

The root problem is containment. Chaotic flight can carry the player far past a six-unit wall and over into the legacy objects. I would rather box the new side in than tweak flight parameters, because tweaking them would change the behaviour I am trying to observe. So the left wall rises to 41, a ceiling spans x = -20 to 19 at height 40, and a divider from floor to ceiling sits at x = 18. Everything new stays left of the divider. The legacy player moves to 22, the terrorist to 26 and the hose to 30. Walking right from the start, the old player then meets the terrorist before the hose. The right wall stays at six, since nothing on that side flies.

On the left, I put the HealthSystem target first at x = 4 and lower its maxHealth to 5. With a pool of ten units it can then actually be brought down in a session. The hostage moves to 7. A two-unit crate on the ground layer sits at x = 10 to 11, with the EnemyController behind it at 16. That lets me check that water units stop on the obstacle layer instead of passing through. The water unit also gets an _accelerationMultiplier of 10. I would probably pick this over moving targets closer, because with a weak multiplier the units barely cross the gap. It still needs a look at what WaterUnitController does with that value. I disable the newer WaterPumpController instead of removing it, so the frame's player stays as the frame builds it.

In the other scene, the PressureBar slider gets maxValue 100 and value 100 before the level manager starts. A freshly created Slider's range and starting value probably do not match what the game expects, so the bar would read as nearly empty or out of scale. The status output elsewhere now prints each bar as value/max along with its fill colour, so a proper range matters there too.

Two edge cases stand out. GameObject.Find finds only active objects, so PressureBar must exist and be active when this scene is built, or the GetComponent call throws. Likewise, GetComponentInChildren<WaterPumpController>() assumes the frame's player has one; otherwise disabling it throws. Both are probably true for the frame, but I should confirm rather than guard silently. The divider also has to sit on the ground layer, so water units and ShootTest's raycasts treat it as an obstacle.

A test should pin down several things. The pressure bar reads 100/100 at start. The health target's health falls to zero from a handful of pooled shots. The pool reports free and destroyed counts that add up to ten. Shots at the EnemyController are stopped by the crate. During chaotic flight the player stays left of x = 18 and below y = 40. The legacy player, terrorist and hose interact only among themselves.